The host answers every request from the hot-fix with an empty success, including the quest list request. The hot-fix expects that answer to hold a quest status list and a process status list, so the quest managers are not set up properly when running against the host. The host should answer the quest list request as a player with no quest started would get it, with both lists present and empty.

Right now AnswerRequests gives every pending request an empty SpObject inside an SpRpcResult, whatever the command is, and prints the request. For most commands that is enough. The quest list is different. The test setup initializes QuestManager with an SpTable that has "QuestStatusList" and "ProcessStatusList" as empty lists, so the quest side probably reads those two keys. A bare SpObject has neither, so handling it likely throws, or leaves the quests uninitialized. Since the hot-fix now sends this request itself on start, through QuestManager.ListCommand, the host has to answer it in that shape.

The smallest fix is to branch on request.Command == QuestManager.ListCommand and build the same two-empty-list table the tests use. Every other command keeps its empty answer. I use the constant, not a literal, so the two sides can't drift apart. The try/catch and the console line stay as they are, so a failure while handling one answer is still counted and doesn't block the other requests. The header comment needs a note about this special case, and the file needs a using for Dalnoro.App.Quest. A test should check that the quest list answer leaves the quest managers initialized with no quests.